The snake head script names its local variables with the same a_ prefix it uses for method parameters, so in Pose the local animator looks just like the a_Anim argument. The look-at code also has a weight variable called currentWeight2, whose suffix hints at a first weight that does not exist. Reading the code, it is hard to tell what comes from outside a method and what is computed inside it. I want the locals renamed so their role is clear at a glance, with the snake's behaviour left exactly as it is.

The look-at block runs when the animator has more than five layers. It reads the current weight of layer 3 into currentWeight2. Then, if there is a look target and the snake is not sleeping, eating or clicked, it finds the parent Snake and GridLogic, works out the grid offset from the snake to m_LookAt, and raises the layer weight toward 1. When the snake's shape has more than one cell, it rotates that offset into the snake's facing frame and turns the angle into a normalized clip time. When there is no look target or the snake is asleep, eating or clicked, it lowers the weight toward 0. Pose looks up a direction value in mappings, sets it on the animator, plays MovementState on layer 4 at normalized time 1, and steps the animator.

The trouble is only in the names. The file uses m_ for members, as in m_LookAt and m_BlendSpeed, and a_ for parameters, as in Pose's a_Anim. But the locals a_Snake, a_Grid, a_SnakePos, a_Dist, a_Shape, a_ZeroDir and a_RelDist, and the Animator a_Animator in Pose, carry the parameter prefix too. A reader has to scroll to the method signature to learn that a_Animator is not passed in. currentWeight2 reads as the second of two weights, but there is only one weight in play.

I will give these locals an l_ prefix and drop the 2 from currentWeight. I could instead strip the prefixes and use plain camelCase. The other scripts being tidied at the same time do that, with names like gridLogic, particles and waveIndex. This file, though, clearly uses a prefix scheme for members and parameters, and a third prefix for locals fits that scheme better than mixing two styles in one class. The unprefixed locals angle, current and stateInfo can stay as they are, since they already don't pretend to be parameters. I'm keeping this to the misleading names, not restyling the whole method.

There is one thing to check before renaming. currentWeight must not already be declared anywhere in the enclosing Update scope, and no l_ name may clash with a field or another local, or the build breaks or a member gets shadowed. I'll search the class for each new name first. Every use of each old name also has to change together. currentWeight2 is used in the weight increase and again in the else branch, both in the != 0.0f check and in the decrease. a_Animator is used four times in Pose. Missing any of these is a compile error, not a silent bug, so the compiler will catch it. The rename must not touch a_Anim, which is a real parameter and correctly named.

Nothing outside this file should depend on these names, because they are locals. Any reflection or SendMessage targets use method names, not variable names. The comments stay as they are, since none of them mentions the old names.

Tests should confirm that nothing changes in behaviour. The layer 3 weight should still rise while a target is set and the snake is awake, not eating and not clicked. It should still fall to 0 otherwise. The normalized-time mapping should still send an offset at −π/2 in the facing frame to 0.75. Pose with a known key should still set the direction float from mappings and leave layer 4 at the end of MovementState. A clean build is the main check for a rename like this.